The group-component dialog handler still compares entity types against old `eEntityType` member names: ALARM_LOG_DISPLAY, ALARM_LIST_DISPLAY, VIDEO_DISPLAY, DATA_LOG_DISPLAY and LINE_CHART. The enum is being moved to one `E_`-prefixed naming scheme across the project, so these comparisons no longer line up with the names the rest of the code uses. This file should use the same member names as everywhere else for alarm log, alarm list, video, data log and line chart displays. Behaviour must stay the same: each type still maps to the same display-class string.

In this handler there are two if/else chains, one keyed on `groupComponentCDC.EntityType` and one on `groupEntityType`. Each sets `entityType` to one of "ALARMLOGDISPLAY", "ALARMLISTDISPLAY", "VIDEODISPLAY", "DATALOGDISPLAY" or "LINECHART" and leaves it empty for any other type. The comment says an empty value means no display member is added. Both chains compare against the old names, such as `eEntityType.ALARM_LOG_DISPLAY` and `eEntityType.LINE_CHART`. Other files are moving to `E_ALARMLOGDISPLAY`, `E_ALARMLISTDISPLAY`, `E_LINECHART`, `E_DATALOGDISPLAY` and similar. The enum itself changes elsewhere, so until this file is renamed too it will probably stop compiling or drift from the shared vocabulary.

The fix is a straight rename in both chains. The output strings and the fall-through to empty stay as they are. I considered folding the two identical chains into one helper or a switch, since they are plainly duplicated. I am not doing that here, because this change should only be a rename and restructuring would make review harder. The other files in this rename also leave their switch/if shapes unchanged.

One thing needs care. The old names were inconsistent across the project: this file used ALARM_LOG_DISPLAY and DATA_LOG_DISPLAY, while another used ALARM_LOGDISPLAY and DATALOG_DISPLAY. I need to map each old spelling to the right new member: E_ALARMLOGDISPLAY, E_ALARMLISTDISPLAY, E_VIDEODISPLAY, E_DATALOGDISPLAY and E_LINECHART. `E_VIDEODISPLAY` is not used in the other files I am touching, so I still need to confirm that the enum defines it under exactly that name. Some members elsewhere, such as GROUPBOX and NUMERICAL_INPUT, keep their old names, so not everything gets a prefix. A useful test passes each of the five types through both code paths and checks the resulting display-class string. It should also check that an unrelated type leaves `entityType` empty, so that no display member is added.